The material library lookup does not line up with the medium categories that the descriptor helper returns. Its IsInLib and GetProps switches use category names that differ from the enum members, so it probably fails to build. Material lookups should send user-defined descriptors to the user library and factory or default descriptors to the built-in library, matching the fluid library. Every other category should report not found.

In the material library, IsInLib and GetProps switch on Constants.Descriptor.GetMediumCategory(descriptor) using Eusr, Esys, Euni, Emedium and Etdc. The helper's categories are becoming User, Known, Other and Unknown. Its documentation now calls the custom blocks and the user and hash blocks User, the factory block Known, the default Other, and gaps such as 12000 Unknown. The fluid library is being moved to the same names. So the material switches have to follow, or they point at members that no longer exist. The mapping stays the same as before. User goes to m_UserLibrariesMaterial. Known and Other share the ROM branch. Unknown, Etdc and default fall through, leaving isInLib false and props untouched.

I am renaming the case labels and the leading comment rather than collapsing the switch into a default branch. Spelling out every member keeps the intent readable and keeps it parallel with the fluid class. Etdc is being added to the contracts enum as value 4, and its summary says nothing yields it. I keep it grouped with Unknown so the material class still names it without finding anything for it. Other callers of the category enum probably need the same renaming, which still needs a look. A test should pin down the routing: a factory descriptor like 10500 reaches the ROM lookup and a user one like 19500 reaches the user lookup. A gap value like 12000 should give false from IsInLib and whatever default props GetProps leaves.